A justification for a missing RSE never shows its "RSE ausente: …" description: the getter only yields text for the PDF and XML reasons, so RSE justifications come out empty. They should read "RSE ausente" plus the note's text, like the other two reasons.

The description getter checks IdMotivo against the MotivoDeAnotacaoVO reasons in order. The PDF check comes first and returns "Pdf da NF … ausente", then the XML check. The third check, meant for RSE, compares against JustificativaAusenciaNFPdf.Id again. That check can never succeed, since any PDF reason has already returned. An annotation whose IdMotivo is JustificativaAusenciaRSE.Id (3) matches nothing and falls through to string.Empty. The fix is to compare that third branch with JustificativaAusenciaRSE.Id and leave the message text as it is. This is a copy-paste slip, not a missing feature, so I won't restructure the method into a switch or lookup.

Reasons other than 1, 2 and 3 should still return string.Empty. Other readers probably build justifications from the same annotations, so they are worth a quick look for the same mistake. A test should pin down all four cases: reason 3 yields "RSE ausente: " plus the text with newlines replaced by spaces, reasons 1 and 2 are unchanged, and any other reason is empty.